The exception report window has no way to be created with the exception that occurred. It should show that exception's full text, and it should keep a record of it in an error log beside the program's database, so a crash can still be examined after the window closes.

FrmExceptionReport already declares a read-only _errorLogPath, but nothing gives it a value, and the form has no constructor that takes the exception to report. I want a constructor that takes the Exception. It calls InitializeComponent, fills TxtException with exception.ToString() so the stack trace and inner exceptions appear, and sets _errorLogPath. Because the field is ReadOnly, it has to be assigned in New anyway. I place Error.log in the folder of Configuration.AppSettings.Database.FilePath. Deriving it from FilePath, rather than hard-coding the application-data path again, means a test that points the database somewhere else also moves the log there.

The folder may not exist yet if the database was never opened, so I create it before writing. I append each entry with a UTC-style timestamp rather than overwrite, so earlier crashes stay in the log. One edge case: if writing the log throws, the report window itself fails. That probably still needs a look. A test should use UseFreshDatabase, construct the form with a known exception, and check that TxtException holds the exception's text. It should also check that Error.log appears beside the test database containing that text, and that a second report adds to the file rather than replacing it.